The WPF site-cleanup window's helper code still calls the old utility class, while the rest of the app is moving to the shared AppUtil class. The helper should run entirely on the shared utilities, including starting up without a WinForms form and reading row-selection flags, so there is one utility class to maintain and the WPF window keeps working.

UiHelper currently goes through uu for startup (uu.init with a null form), for reading the selection column, for trimming the trailing comma after building "3,abc," from the chosen columns, and for turning cells into text in keyword matching. I want every one of these calls to go to AppUtil instead. Two gaps in AppUtil have to close first. Its init always calls cfgInit(frm), and UiHelper passes null because a WPF window has no form, so AppUtil.init has to skip config setup when frm is null and keep only the statics. AppUtil also has no boolean converter, so I add getBool, built on getStr with bool.TryParse. Only true or "True" in any case counts; null, DBNull and any other text come back false.

The window code moves from u4 and uu to UiHelper and AppUtil alongside this, so nothing should still call uu from here. A test should check that Initialize with a null form does not throw. It should also check that selected rows with cols "id","name" come back as "3,abc" with no trailing comma, that DBNull in IsSelected counts as unselected, and that an empty keyword matches every row.